On the booking audit admin page, rejecting a booking or submitting an approval sometimes fails because the booking id it reads is missing or does not match the booking being reviewed. Both actions should reliably act on the booking shown on the page, so audits are not lost or applied to the wrong record.

Right now the reject path and btnSubmit_Click both rebuild the booking Guid from ViewState["key"]. If that entry is never set on the postback path that leads here, or holds a different booking than the one displayed, then ToString() throws a null reference or the audit lands on the wrong row. The page already has a hidden field, hfbid, and its Value is probably filled with the current booking id. So I read the id from hfbid.Value in both handlers, and the fail call (AdminVerifyFail) and the submit handler then use the same source.

I still need to check where hfbid gets its value, most likely in the load or binding code. It has to hold a well-formed Guid on every path to these handlers, because an empty string makes new Guid throw. Whether the ViewState["key"] assignment is still needed elsewhere also needs a look. A test should reject a booking and approve one, and confirm each action hits the booking that was displayed.